On the store/special-sale maintenance screen, the store and special-sale drop-downs shrink after they are used. Each one widens while open so the names can be read, but after a pick it does not return to its normal size. Under Mono, where closing a list is reported twice, a box can lose width again and again until it is barely usable. The boxes should always return to their original width, however many times a user opens and picks from them. The existing selection behaviour should stay the same.

Today `cboTenpo_DropDownClosed` and `cboTOKUBAI_DropDownClosed` subtract the width of the name control next to them (`lblTenpoNM`, `txtTOKUBAI_NM`) from the combo every time they run, with no condition. `cboTenpo_SelectionChangeCommitted` also narrows `cboTenpo` by the label width, unless that would leave less than 20. So one open-select-close cycle on the store combo can narrow it twice: once on commit and once on close. Mono adds a second close notification, which takes off another slice. The width logic only holds together if DropDown widens once and exactly one handler narrows once.

The fix is to make closing the only place that undoes the widening, and to let it narrow only while the box is still wider than the name control. I remove the narrowing from `cboTenpo_SelectionChangeCommitted` altogether. That handler is about the selection: it sets `txtTenpo` and `lblTenpoNM`, reloads the special sales and refills `cboTOKUBAI`. The ">= 20" clause was a patch over the double shrink, not a real rule. I could instead track a "widened" flag per combo. But comparing the width with the label's width needs no new state and reads clearly in the handler. The catch is that this check only stops a second shrink if the combo's resting width is no larger than the name control's width. I still need to check the designer sizes, and whether either name control can change width while the list is open. If either of those fails, a flag is the safer choice.

Both close handlers still move focus to `txtTOKUBAI` on every call, so a doubled close just focuses twice, which is harmless. The DropDown handlers stay as they are. I probably need to check that they widen by exactly the same control width that closing subtracts.

For tests, I want one helper that acts the way the user does. It calls the DropDown handler, sets the index, calls SelectionChangeCommitted, then calls DropDownClosed twice to copy Mono. Then it asserts that the width equals the width from before the cycle. It can use the combo's `Name` to find the private handlers. The existing store test should switch to this helper for its pick of index 1. It should then do a second cycle back to index 0 and check that the label reads 本店 and `cboTOKUBAI` holds one item again. That shows repeated use keeps both the width and the dependent list correct.

For the special-sale combo, I run the cycle twice in a loop. Each pass resets `txtTOKUBAI` to a wrong value and clears `txtTOKUBAI_NM`. The check is that the code and 年末大感謝祭 come back each time and the width stays put. Any leftover shrink would then show up on the second pass.